The friend-command read methods in the DTOSerializer partial class are hard to follow. Every lazy "create the message if obj is still null" block uses an opaque numbered local such as local2, local3 or local11. The numbers carry no meaning, and they are not even consistent: RefreshFriendListClientCmd's default branch reuses local2 after local6 to local10. I want these blocks to read the same way everywhere, with a name that says what the variable holds. How messages are parsed must not change at all. These files are read and reviewed often, and they should be easy to compare with each other.

Each Read method in this part of DTOSerializer repeats one idiom. In every switch case that touches obj, and once more after the field loop, there is a guard: if obj is null, construct the message type, register it through ProtoBuf.ProtoReader.NoteObject with source, and assign it to obj. This covers RequestFriendListClientCmd, RefreshFriendListClientCmd, UpdateFriendDataClientCmd, FriendInviteClientCmd, AddFriendInviteClientCmd, CancelFriendInviteClientCmd, DelFriendInviteClientCmd, AddFriendApplyClientCmd, DelFriendApplyClientCmd and AgreeFriendApplyClientCmd. The only thing that differs between the copies is the temporary's name, local2 through local11. Those numbers track nothing a reader cares about, and the reuse of local2 in RefreshFriendListClientCmd's default branch shows they are not even a reliable sequence.

My plan is to give every one of these temporaries the same name, created. The guard then reads as one recognisable pattern, and a reviewer can scan a method without tracking which number belongs to which branch. The other DTOSerializer partial files are taking the same rename, along with token for StartSubItem results and field-based names elsewhere. Keeping this file in step makes the serializer uniform.

The alternative the code invites is to fold the repeated guard into a helper, or to use a null-coalescing assignment. I am not doing that here. The goal is readability with zero behavioural risk. The ordering matters: construct, then NoteObject, then assign, all before any field is read. That ordering is what lets nested references resolve to the same instance, so I want it to stay literally visible in each branch. A pure rename keeps every statement and its order untouched.

Scoping is the one thing to check, since C# rejects a local that shadows one in an enclosing scope. Every created is declared inside the braces of its own if block. The cases written as bare case 2 and case 3 labels, in FriendInviteClientCmd and AgreeFriendApplyClientCmd, still place the declaration inside the if's braces. So although switch sections share a scope, no two declarations collide. The trailing guard after the loop is a sibling block, not an enclosing one. I also need to leave the meaningful names already present alone: friendList, inviteList, applyList, news and recommendFriend. The existing comments stay as they are, such as the one noting that an empty payload still yields a default instance and the one saying the last occurrence of field 3 wins.

Nothing outside these methods should need to change, because the locals never escape their blocks. It is still worth a quick search for any other numbered temporaries in this file that follow the same pattern, so the file does not end up half converted.

Tests should pin down that behaviour is identical. An empty payload must return a non-null, default-valued instance for each of these message types. An unknown field number must still be preserved through AppendExtensionData and written back out. For FriendInviteClientCmd, two occurrences of field 3 should leave the later value, and playerid from field 2 should be read. For AgreeFriendApplyClientCmd, is_agree should be false when field 2 is absent and true when it is sent. A caller-supplied obj should be merged into rather than replaced. A simple round-trip of each message, comparing against the serialized bytes from before the rename, would confirm that nothing moved.